When the tutorial hides and later shows the pause button, it acts on a separate sprite object that happens to share the name "PauseButton", not on the button the player actually presses. The tutorial should hide and show the real, clickable pause button, and the game screen should contain only one such object.

Right now GameScreens builds the clickable pause button with Button("PauseButton", ...) and adds a PauseButton component to it, but never sets gameScreen.pauseButton. The tutorial setup then sees that field is null and creates its own bare Obj("PauseButton", ...) with a UISprite. The result is two sibling objects with the same name: the tutorial toggles the empty one while the real button stays visible. Lookups by name can also hit the wrong one.

I'll keep the button GameObject in a local and assign gameScreen.pauseButton from Add<UISprite> on it. Then the fallback in the tutorial code becomes dead and can go. Two things still need a look. First, whether Button already attaches a UISprite, because a second one would be wrong. Second, whether any tutorial code reads pauseButton at build time before GameScreens runs. A test should check that the screen has exactly one PauseButton and that the tutorial's hide/show affects the object carrying the PauseButton component.